The monster script that respawns near the monkey is hard to read and maintain. Its repositioning code uses meaningless local names like qwer, ghjk, rtyu, fghj, tyui and ghjk2, wraps almost every reference to itself, the main camera and the collision transform in needless casts to UnityEngine.Component, and adds extra parentheses around simple expressions. I want this script, and the health pickup script that shares the same pattern, rewritten so the intent is obvious at a glance. Gameplay must not change: same spawn offsets, same z depth, same collision damage.

Right now the script has two jobs. On level 5 it instantiates snakeObject at its own position and rotation, hands the new NewSnakeScript the monkey object, its C1L2R3 lane value and the sound setting, then destroys its own game object and disables itself. Then, once it is more than 30 units from the main camera, it moves itself relative to monkeyRoot. The move depends on C1L2R3. Lane 1 picks an x offset from Random.Range(-5, 5) and places y below the monkey by Random.Range(8, 25). Lanes 2 and 3 use x ranges (-20, -10) and (10, 20) and a y offset of Random.Range(-5, 15). Every lane pins z to -30.6. OnCollisionEnter checks for the "Monkey" tag and sends MinusLife with 5.

The logic is fine. The problem is how it reads. Each axis update copies the position into a local Vector3, overwrites one component, and writes it back. That part is needed because transform.position returns a struct copy. But the locals are named qwer, ghjk, rtyu, fghj, tyui and ghjk2, which say nothing about which axis they hold. On top of that, references like ((UnityEngine.Component)(this)).gameObject bury the real work in noise. MonoBehaviour already derives from Component, Camera.main is a Camera (also a Component), and collision.transform is a Transform. So every one of those casts is redundant, and member lookup resolves to the same gameObject, transform and tag properties without them.

I'll keep the shape of the code and only rename and strip the noise. The names become xPosition, yPosition and zPosition for the computed values, and withNewX, withNewY and withNewZ for the copied vectors. That keeps the read-modify-write pattern visible. I considered folding each lane into a single new Vector3 assignment, or factoring the three near-identical lane blocks into a helper that takes the x and y ranges. Either would be tidier. But each changes the order of the Random.Range calls or the number of transform writes, and I'd rather this pass be purely cosmetic so it is trivially reviewable. Structural cleanup can come later on top of readable code.

Dropping the outer parentheses is safe. Each one wrapped an entire right-hand side, an int-plus-float sum or a float-minus-int difference, so precedence and the int-to-float promotion are unchanged. The Random.Range calls keep their integer arguments, so they still return integers with the same exclusive upper bound as before. Reusing the same local names in each lane block is fine because each if-block is its own scope, exactly as the old names were. Calling Camera.main.transform without the cast behaves the same if there is no main camera; I'm not changing that path.

HealthScript's FixedUpdate carries the same distance check and lane blocks, minus the z step, with identical x and y ranges. I'll apply the same renaming and cast removal there so the two stay parallel. Other scripts probably share this idiom, and they're worth a look, but I won't widen the scope now.

A test should pin down behaviour equivalence. With a fixed random seed and a known monkeyRoot position, an object more than 30 units from the camera should land at the same x and y for each C1L2R3 value as before, and at z of -30.6 for this script. An object within 30 units must not move. On level 5 a snake must spawn with camHolder, C1L2R3 and audio mute copied over. A collision with a "Monkey"-tagged transform must still send MinusLife with 5.